Two run-end flows misbehave, and the run tests should guard against both. When the boss challenge offer is on screen after a loss, and the player opens the options, changes the language and closes them, the offer should still hold exactly one boss model. When a death offers the continue video and the video is skipped or fails, the run must not go on. The game should stay in the ask-continue state until the countdown ends the run, as it does when the player ignores the offer. Both are visible glitches, and the second would grant a continue that was never earned.

Today the boss challenge test loses a run, finds the single VideoWidget whose bonusType is BossChallenge, sets its bossID and plays the video. It never shows the offer a second time. A language change probably rebuilds or re-shows the widgets, and if the offer draws its boss model again without clearing the old one, bossParent ends up with two children. So I keep a reference to the offer and do a full options round trip: ShowOptions, ChangeLanguage twice, HideOptions, then a wait. After that I assert that bossParent.childCount is 1. Reusing that reference when I set bossID also avoids a second lookup.

Job09_ContinueWithVideo is a bool theory today. It covers a finished video and an ignored offer, but nothing for the outcomes in between. I am changing its parameter to a nullable ShowResult. Finished keeps the watched path. Null keeps the ignored path. Skipped and Failed are new: they set Advertisement.result, click ContinueWithVideoWidget.ShowVideo, wait, and assert that Game.gState is still State.AskContinue. The thing to pin down is that a video that does not finish must not count as watched.

After the five-second wait, the click on ShowVideo should fail with a different message depending on the case. With the offer ignored, the button is still there but its collider is off, so the existing message holds. Once the video has been tried, I expect the widget to be hidden instead, so the harness should report "not shown". I think that is the honest way to state it rather than forcing both cases into one message. I still need to check in the widget code that a skipped or failed result really leaves the widget in that hidden state and that the countdown keeps running. If the game code does not behave that way yet, it has to change with these tests.

The remaining assertions apply unchanged to every non-finished case: Game.onFinishedState is true, Time.timeScale is 1, and the finish widgets are present. That shows a failed ad does not leave time paused or the run stuck. The chest reward change, where owning every part now gives 500 coins, sits in the menu tests and in ChallengesController. It is separate from these run tests.